Two problems in the engine's FP helpers. clampInRect never changes the caller's vector, so clamping into a padded rect silently does nothing. Alarm callbacks also cannot safely change the alarm list: re-arming from inside a callback is unreliable, and clearing or removing alarms while update() runs can fire removed alarms or break the loop. Both should just work, since gameplay timers depend on them.

clampInRect takes the Vector2 by value and assigns X and Y on that copy, so the caller's vector never changes. Vector2 is a struct, so I'll pass it by ref. That changes the signature, and every existing caller probably needs the ref keyword; I still need to look at them. A test should clamp (-5, 95) into a 100×100 rect with padding 10 and expect (10, 90).

For alarms, Alarm.callBack invokes the delegate first and only then calls FP.removeAlarm(this). If the callback re-arms through FP.alarm, the removal afterwards can probably undo that re-arm. I'll remove the alarm before invoking the delegate. update() walks the live list backward by index, which is only safe while the sole mutation is the firing alarm removing itself. A callback that calls clearAlarms or removes an earlier alarm shifts or empties the list under the index, so a later alarms[i] can be stale or out of range. Catching that case inside the loop would be fragile, so I'll iterate backward over a snapshot and fire an entry only if alarms still contains it and it is due. Alarms added during the pass wait for the next update. The test should show a self-re-arming tick not firing at 999, firing at 1000 and 2000, leaving one alarm, and a due clearAlarms suppressing other due alarms, including the tick, and emptying the list.